The tendering controllers in the ContractsManagement MVC project have gathered a long tail of using directives that nothing in the files refers to any more. Among them are whole namespaces from other areas, such as Community Marketplace generated controllers and views, modal dialog factories and validation namespaces, plus one Tendering.Controllers.Generated namespace from a different root. The noise makes it hard to see what each controller really depends on, and it ties the files to namespaces they don't need. I want these files to import only what they use, with no change in behaviour.

This controller file opens with a long block of using directives. Many of them name namespaces that the code below probably never touches: triggers, tree-model triggers, grid and common view elements, validations, reference-data SOA query messages, the tendering business-manager entities, community entities and messages, marketplace tendering messages and validations, and several AlneDex.Mvc.Marketplace namespaces for constants, modal factories and common controllers. There are also two generated-controller namespaces. One is AlneDex.Mvc.Community.Marketplace.Tendering.Controllers.Generated and the other is AlneDex.Mvc.Marketplace.Tendering.Controllers.Generated. Neither matches this file's own root, AlneDex.ContractsManagement.Mvc.Tendering.Controllers. They look like leftovers from an earlier home of this code, and they widen what the file appears to depend on.

My plan is to drop every using whose namespace has no type referenced in the file. I'll keep the ones the code still needs, such as MvcLib.Expressions, Helpers, Models, ViewElements and ViewElements.Triggers, the reference-data entities, the ContractsManagement tendering models and service contracts, and the marketplace helpers and models. I'm doing this by hand, file by file, together with the sibling controllers and the generated partial base class, and not with a blanket tool run across the solution. Generated files may be re-emitted by a template, so that template still needs a look, or it may bring the stale imports back. The main risk is a type that only resolves through one of the removed namespaces, for example an extension method or an attribute. The compiler will catch that, and I'll restore that single using if it happens. I also need to check that removing the old Generated namespaces doesn't change how an ambiguous type name resolves.

There's no new behaviour to test. The bar is that the solution builds cleanly and the existing controller tests pass with the same results.